On the venue setup form, emptying the confirmation deposit percentage or the deposit percentage box and tabbing away should be accepted without any message popping up. Staff need to be able to leave these fields blank, and nothing currently guards that behaviour against regressions.

The change only adds a test. `WelroVex.SuhVenueForm` has two text boxes, `ConfPercTextBox` and `PercTextBox`, and something probably runs when focus leaves them, such as validation or parsing the percentage. An empty string there might hit a parse that fails or a range check that raises a message box. I still need to look at the form's Leave/Validating handlers to confirm how blank input is treated today. If it turns out to complain, the handler has to change as well, since that fix is not part of this test file.

The test uses the existing `FormRunner.Run` and `Find<TextBox>` helpers. For each box it sets `Text` to empty and calls the protected `Control.OnLeave` through reflection with `EventArgs.Empty`. That drives the real leave path without needing genuine focus changes in a headless run. Afterwards it asserts that the `Messages` collection is empty. Leaving both boxes in turn covers the two fields independently in one form instance.